The shared picture bar's "Shared by …" owner label isn't covered when a meeting participant renames themselves mid-session. We need the test to verify that, after Bob renames to Robert while his picture is shared, Alice's view of the label shows the new name. Otherwise, stale names can slip through unnoticed.

The existing test has Alice enter, Bob publish "Photo.png", and then checks that the request-control button is active and the control bar is not. Next it clicks RequestControl and checks the request window payload. Nothing in between checks the owner label under OwnerNameBg/OwnerName. So whether the picture bar follows a name change from the multiplayer layer is unverified. The label is probably set once at publish time from the account's display name. If so, a later rename would leave it stale.

I'm extending this test rather than writing a new one because it already sets up exactly the state needed: Bob's picture shared and Alice viewing. I fire VRMeetingMultiplayerUpdateUserNameEvent through EventBus with "acc-bob" and "Robert". Then I assert that the text reads exactly "Shared by Robert", which pins both the prefix format and the rename. I put the check before the request-control click so the later assertions still run in the same state. Whether the bar's code actually handles this event still needs a look. If it doesn't, the assertion will expose that.